The gaze laser pointer has no regression test for how it clicks. In VR shops, a player aiming the laser at a button should never buy anything just by holding the beam there. The click should happen only when the trigger (mapped to the left mouse button in tests) is pressed and released. The reticle dot should also sit on whatever the laser hits and hide when nothing is targeted. This should be pinned down by a test so later refactors of the gaze input path cannot quietly bring back dwell-to-click on the laser.

The existing gaze tests cover the reticle and dwell behaviour, but nothing covers the laser variant, GazeLaser. It is a pointer that registers itself as GazeInputModule.gazePointer once activated through TurnActivete, and it drives a LineRenderer plus a sprite dot. My intent is that the laser uses the trigger and never the dwell timer. If that breaks, an accidental purchase is one long glance away. So I want a test that fails loudly in that case, and I'm adding no production code.

Building the laser by hand is awkward. Its reticle sprite and line renderer live in private serialized fields, mSpriteReticle and mLineRenderer. I set them by reflection before activating the object rather than widening the API just for a test. I keep the GameObject inactive while adding components so Awake or OnEnable sees a complete setup. The MeshRenderer needs a material, so I give it one. After TurnActivete(true) I check that the module's pointer is this laser and that the line is enabled.

Next I aim the LookRaycaster at a Button and run 50 frames of 0.1 s, which is well past any plausible dwell time. I assert zero clicks, that the dot is active, and that it sits at the button's position. Then I press and release Mouse0 with a couple of frames on each side and expect exactly one click, so a double fire on press and release is also caught. Finally I clear lookAt and check that the dot hides, which covers the "nothing hit" edge.